The expression edit control's COM interface only declares its methods. The Windows Forms wrapper around the control needs to get and set its properties, such as Text, SelStart, SelLength, ReadOnly, Engine, Context, Style, Buttons, BackColor and Font, but the interface does not declare any of them. As a result the wrapper cannot reach them through the typed interface. Every property the wrapper uses should be available on the interface with the DispId the wrapper expects. Read-only values should stay read-only, and colours should stay OLE_COLOR values.

The interface in this file declares methods only, ending with SetValidEvaluationTypes at DispId 41. Each member carries a DispIdAttribute and an InternalCall MethodImpl, written with fully qualified attribute names. It has no properties, yet the Windows Forms wrapper reads and writes many of them. It can only bind to what the interface declares, so those accesses have nothing typed to bind to.

The fix I prefer is to declare each property on the interface with the same DispId the wrapper uses. Each accessor gets the same DispId and InternalCall treatment as the existing methods. The other option would be late-bound IDispatch calls by name from the wrapper. That loses compile-time checking and breaks the pattern the existing members already follow. Keeping the declarations consistent lets the wrapper and the coclass bind the same way for properties as for methods. To keep these long attribute lists readable, I add a using for System.Runtime.CompilerServices and write the attributes in short form. I leave the existing method declarations as they are.

Types and marshalling need care for each property. Strings such as Text, SelText, DisplayText, NumericFormat and BrowseExprDialogTitle marshal as BStr. Object-valued members marshal as Interface: Borders, Engine, Context, RequiredNamedTypes, RequiredNamedTypeArrays, Buttons and ComboBoxItems. BackColor is a uint tagged with the stdole.OLE_COLOR alias. Font and MouseIcon use IFontDisp and IPictureDisp with their aliases.

WantReturn, WordWrap and AutomaticallyPrefixVariables are BooleanOrPreference, not bool. This differs from the label interface, where WordWrap is a plain bool. Several properties must be get-only: Borders, hWnd, TextLength, FunctionTipHwnd, AutoCompletionHwnd, DropDownListHwnd, the two required-type collections, Buttons and ComboBoxItems. Adding a setter to any of them would invite calls the control does not support. Engine and PropertyObject are written as API.Engine and API.PropertyObject. Support.Strings is used qualified, and I still need to confirm it resolves from this namespace.

DispIds also need checking. The stock properties use the standard negative IDs: -501 for BackColor, -512 for Font, -514 for Enabled, -517 for Text, and -546 to -548 for the selection properties. The control-specific ones run from 1 through 42. I need to make sure none of those positive numbers collides with a DispId an existing method already uses, since I cannot rely on the gaps being free. The new members go at the end of the interface, after the existing methods.

This does not stand alone. The class implementing the interface must declare matching public virtual extern properties with the same DispIds and accessors, or it will no longer satisfy the interface. The other control interfaces, such as the label and the list-style control, need the same treatment for the properties their wrappers touch. Any other implementers of this interface probably need a look too.

A test should use reflection over the interface to check four things: every property the wrapper uses exists, each has the expected DispId on the property and on both accessors, the get-only members have no setter, and BackColor is a uint carrying the OLE_COLOR alias. A hosted round-trip is also worthwhile: set Text and SelStart through the wrapper and read them back, to show the binding reaches the control.